AppConstant takes ApiScope and ApiGrantType from the services Constants through a bare name. A nearer type of that name can silently capture or break it. Both values must reliably match the services Constants.Scope and GrantType, because the sign-in code sends them to the back end.

Today AppConstant brings in Toolbox.Mobile.Services with a using directive. It then writes Constants.Scope, Constants.GrantType and a cref to Constants as bare names. C# looks up names in the enclosing namespace, Toolbox.Mobile.Business, before it looks at using directives. So a Constants type placed in the business namespace would win the lookup, probably now or later. ApiScope would then quietly take a different value, or fail to compile. That matters more now that the business layer is built and exercised directly alongside the services, as the new business tests do.

I will drop the using and write out Toolbox.Mobile.Services.Constants in full, in the two constant initialisers and in the doc cref. The other option is a using alias, but that adds an extra name to keep in mind for only three references. The client ids and the secret placeholders stay as they are. A test should pin down that AppConstant.ApiScope and ApiGrantType equal the services Constants.Scope and GrantType.